When a sleeve or box axis is near vertical but not exactly vertical, the local frame built from it is not square to the axis. Profiles are laid out in a plane tilted against the bore, and in-plane measurements are skewed. Every place that builds this frame should give a true right-angled frame for slightly tilted vertical axes, while keeping the same orientation as today.

Today, when |Z| of the normalized axis exceeds 0.9, the first in-plane direction is plain world X. For a perfectly vertical axis that is fine. For a tilted one, X has a component along the axis, so the first in-plane direction is not perpendicular to the axis at all. The second direction, the normalized cross product of the axis with that vector, is square to both, so the frame is only partly orthonormal. The circle and box profiles then sit in a plane that is not normal to the extrusion direction, and the frame helper that measures against built solids inherits the same error. The horizontal branch, (-Y, X, 0), is already perpendicular and can stay.

I keep X as the reference and subtract its component along the axis, X − a·a.X, then normalize. This keeps the same orientation users see for vertical sleeves, and I avoid a new fallback rule. Because |a.Z| > 0.9, a.X is small and the projected vector's length stays well away from zero. The formula assumes a unit axis. The solid builder and the frame helper normalize first, and box.Axis is normalized. Whether f.Axis and frame.Axis in the other copies are already unit length probably holds but still needs a look. All copies must change together, since the helper's comment promises the same basis rule as the sleeve solid. A test should take a tilted axis such as normalized (0.3, 0, 0.954) and assert that u·n, v·n and u·v are near zero. It should also check that an exactly vertical axis still gives BasisX and that horizontal axes give the same result as before.